The test suite builds Excel 2003 XML workbooks in more than one test class, each with its own hand-written copy of the same markup, and a JSON row-lookup helper is private to one class. Tests should share one workbook builder so the copies cannot drift apart.

In this test class, Workbook hand-assembles an Excel 2003 XML document: a Workbook with the spreadsheet namespaces, one worksheet named "S", and every cell written as a String Data element. It then Base64-encodes the UTF-8 bytes. The schedule-import tests carry a private ExcelXml that emits the same markup as raw bytes. Two copies of one format invite drift. A change to cell typing or escaping would then reach only one copy. Cell text is interpolated without escaping in both copies, and that stays as it is. The reader side, Api.ExcelXmlRows, already lives in the shared Api helper.

I'll move the builder into Api as a public ExcelXml that returns bytes, since the import tests post raw bytes. Workbook here then becomes a thin Base64 wrapper around it. The import tests switch to calling Api.ExcelXml. While I'm in Api, the procurement tests' private Row lookup over a JSON list moves there too. The existing assertions are enough to pin this down. Imports should still report the same successCount and daily values, and round-trips through ExcelXmlRows should still match.